Mods can't hook the `EndBeta` component through the `On.EndBeta` class. Its hook events for `Awake`, the constructor, `Reactivate`, `Start` and `Update` appear to have no matching handler and original-method delegate types, so modders can't write a typed handler for them. Code that uses these events probably fails to compile. Each of these methods should be hookable the usual way: a handler gets the original method and the `EndBeta` instance, like the other hookable game classes.

The `On.EndBeta` class already has event add/remove accessors that register and unregister handlers through `HookEndpointManager`. Those accessors probably refer to handler types named `hook_Awake`, `hook_ctor`, `hook_Reactivate`, `hook_Start` and `hook_Update`, and I still need to confirm that against the event declarations. Those types don't exist in the class yet, so a handler has no signature to match. Sibling hook classes such as `On.CursorHighlight`, `On.EnemySpawner`, `On.BetaEndPrompt` and `On.ForceCameraAspect` are getting the same kind of delegates, so I'll follow their exact shape rather than invent something else.

For each method I'll declare a pair of delegates nested in `On.EndBeta`. `orig_X` takes `global::EndBeta self` and returns void. `hook_X` takes `orig_X orig` plus `self`, so a handler can call through to the original. None of these five methods takes extra parameters, unlike `MoveCursor` on `CursorHighlight`. The constructor gets the same `orig_ctor`/`hook_ctor` treatment. All of them carry `EditorBrowsable(Never)` so they stay out of IntelliSense, like their siblings. The names have to match what the events expect exactly, or the build still breaks.

A test should compile a small handler against `On.EndBeta.Update`. It should then check that subscribing runs the handler with a callable `orig` and the right instance, and that unsubscribing removes it.